The popup presenter wrappers declare their lifecycle overrides (OnOpenAsync, OnInputEnabled and, in some presenters, OnInputDisabled) as public. This probably does not match the accessibility of the base GamePopupPresenter members they override, so the presenters fail to compile or expose hooks that should stay internal. The overrides should match the base declarations so every presenter builds consistently.

Right now RoomSettingPopupPresenter overrides OnOpenAsync and OnInputEnabled as public override. These overrides only marshal the call into the native method. C# requires an override to keep the accessibility of the member it overrides. The sibling presenters (Crafting, Menu, TycoonMenu, GoodsTooltip, RepairConfirm, TycoonHireConfirm) are getting the same fix, so the base GamePopupPresenter members are most likely protected. I'll lower each override to protected and leave the bodies and attributes alone. The other option, widening the base to public, would expose lifecycle hooks that only the popup framework should invoke, so I'm not doing that.

The base type probably lives in the MibeVik namespace, so this file also gets a using MibeVik directive, the same one the Crafting, Menu and TycoonMenu presenters receive. This class does not override OnInputDisabled, so nothing else changes here. Any external caller that invoked these methods directly through a presenter reference will stop compiling and needs checking, although CallerCount(0) suggests there are none. The thing to verify is simply that the project compiles with every presenter's overrides matching the base.